The English-mode database test only covers saving a flight twice and getting the duplicate warning. It never checks what happens when the AE number is too long for its database field. I want the test to show three things in order: an over-long AE number is rejected with the field-size message, a valid one is saved, and saving it again triggers the duplicate warning. The table must end up holding exactly one flight.

At the moment the test switches to English, opens the database form twice with "AE-7" in TextBox2 and presses Button3 both times. It expects only the duplicate-entry message. It then reads the first stored row and checks the English placeholders: "no data available", "not required" and so on. It never exercises the length limit of the AE-Nr column. That limit probably comes from the schema and holds 30 characters, so a 31-character value should be rejected by the database rather than truncated. That path is untested, and a silent truncation or a stray extra row would go unnoticed.

Rather than adding a separate test, I turn the loop into a sequence of inputs: 31 sevens, then "AE-7" twice. This runs the rejection, the save and the duplicate check against one database state. It also proves that the failed insert leaves nothing behind. The expected message for the over-long value is the database's own text, ": Das Feld ist zu klein für die Datenmenge, die Sie hinzufügen wollten.". It is in German even in English mode, because it comes from the engine and not from the program's strings. The successful save brings no message, since no map was fetched. I switch from taking element 0 to Single() so the test fails if the rejected value somehow produces a row. The test gets a new name that says rejected, then saved, then warned.